When course or teacher state updates come in, the training course list view model looks up the matching course from a background thread while the UI thread may be changing the Courses collection. This can throw or give wrong results. Lookups need to stay consistent with the UI-owned collection.

Right now both update paths search Courses with FirstOrDefault on whatever thread delivers the update. That happens in the course-state branch, which skips Offline states, and in the teacher-state branch. Courses is probably a UI-bound collection that only the main thread changes. So enumerating it from another thread can clash with an add or remove and throw "collection was modified", or miss an item. I'll run only the lookup on PlatformManager.MainDispatcher with a synchronous Invoke and assign the result to a local declared outside the lambda. That way the rest of each branch stays as it is. I could instead lock the collection or marshal the whole handler. A lock only helps if every writer uses it, and marshalling everything is a bigger change.

One edge case needs a check. If the handler already runs on the main thread, Invoke should run inline rather than deadlock. I should confirm how MainDispatcher behaves there. Later changes to existCourse's properties still happen off the UI thread, and that is worth a look. A test should fire updates while courses are being added or removed, and check that nothing throws and the right course is found.